The existing round-completion test only checks that the table reaches RoundOver and that a winning animation starts. It never checks that the round was actually scored. The test should also confirm that all books were awarded and that the bidding team's score changed, so that scoring regressions are caught.

Today the test plays a round through to the end and asserts two things: the table's `state` field reads "RoundOver", and `winningAnim` is non-null. Both could hold even if book counting or team scoring were broken. Bid whist has twelve tricks plus the kitty, which counts as a book for the bidder, so the `NumBooksWon` values across all players should total 13. The bidders either make the contract or are set, so some player's `TeamScore` must be nonzero after any completed round.

I'll pull `players` by reflection through `GameHost.Field`, the same way the test already reads `state` and `winningAnim`, and cast it to `ArrayR<Player>`. I'm assuming that type is enumerable so LINQ's `Sum` and xUnit's `Assert.Contains` with a predicate both work on it. That needs `System.Linq`. I'll make these checks before `RunOneFrame`, while the table still holds the round's results. I'm not asserting exact score values, because the deal probably varies from run to run.